The private static field that holds the current quality level in GameQualitySettings is misspelled "GameQualitySettting", with three t's. The typo makes the code harder to read and search. The field should have the correct spelling, and behaviour should stay exactly as it is.

GameQualitySettings keeps the active level in a private static field named GameQualitySettting. The field has three uses: the `current` getter returns it, the setter method assigns the incoming `gq` to it, and the setter then switches on it to call QualitySettings.SetQualityLevel. The only problem is the extra "t" in the name. It is a plain typo, and it breaks searches for "GameQualitySetting" and looks sloppy. The fix is to rename the field to GameQualitySetting and update those three references. There is no reason to add a wrapper or keep the old name around.

The field is private, so no other class can depend on its name, and the public surface stays as it is: `current`, `OnQualityChanged`, `nativeWidth` and `nativeHeight` are untouched. I still want to search the project for the misspelled name, in case it appears in reflection strings or comments. The behaviour does not change, so the test only needs to confirm that after setting each GameQuality value, `current` returns that value and the matching quality level is applied.